Two document problems need fixing. First, re-extracting a signed .asice container comes back empty, even though its contract text is in the file. The new text should be returned and be findable by search. Second, after a relink points moved documents to a new root, search keeps handing out the old file paths until the app restarts. The same stale state can appear at start-up, because the caches may load before the link check has remapped anything. After a relink, a ranked search should give the new paths at once. Users open files from search results, so a stale path is a dead link.

Re-extraction picks an extractor by file extension. Today it handles .docx, .odt and .txt, and anything else falls to the default branch, which returns an empty string. So a signed .asice container that ingest can read gives nothing when re-extracted, and its words drop out of search. I plan to route .asice to the same kind of container extractor that ingest probably uses. Then re-extract returns the contract text and a search for a word in it, "Octavia" in the fixture, lists the file again.

The relink problem is about the caches. LoadDocumentCaches fills docMetaCache and embeddingCache from the database, and each embedding entry keeps a path next to its vector. The relink endpoint rewrites paths in the database and writes a notice, but it never touches those caches. Search keeps serving the old locations until a restart rebuilds them. One option is to patch each cache entry in place by swapping the path prefix. Reloading from the database is simpler and matches what start-up already does. So I reload only when the report shows something was remapped, and I make LoadDocumentCaches internal so the endpoint can call it.

Reloading brings its own trap. The embedding loop uses GetOrAdd and then Add on each chunk list, so a second load would append every chunk a second time and skew the ranking. The reader has to clear embeddingCache before it fills it again. I still need to check whether docMetaCache is rebuilt cleanly or also collects stale entries on a second load.

Start-up has the same ordering fault. The document link check runs in a fire-and-forget Task.Run, and a separate task loads the caches and then ingests the documents folder. Nothing orders the two, so the caches can read paths that the link check is about to remap. I plan to keep the link-check task in a variable and have the cache-loading task wait on it first. That work is already off the request path, so blocking there costs nothing visible, and the ingest that follows then sees the remapped paths too.

For tests, the re-extract test should also re-extract the .asice fixture and check that the text contains "Octavia" and that search finds the file by that word. The folder-move check currently sits in the repair test and asserts only the counts. I want to move it into the embeddings test, because that test has already produced ranked results. There it should check that remapped is at least 3 and unreachable is 0, and that the top hit for "nájomné byt" has a filePath under the moved folder. The test's name should say that ranking survives the move. The finally block must move the folder back and relink to the original parent, or later tests in the shared fixture break. The move-back relink also exercises the cache reload once more, which guards against the duplicated-chunk problem.

One small fixture detail: the broken-file test first ingests a valid docx, and its text is only a short phrase. I plan to make it a fuller sentence. The original phrase is probably too short for ingest to store the document, and the test depends on it being stored before the file is corrupted. I should check that the ingest is really recorded there and not silently skipped.